The Transformation component type lives one level too deep, inside the Advanced sub-namespace of Elementa.Component.Transformation. Cycleable and Taggable components sit in their own per-component namespaces in the same way. Anyone writing against these types, or browsing for them, has to know each component's private corner to find its main type. The component types should all sit directly in Elementa.Component, next to IComponent_I, so they are found in one predictable place. Every node that reads or outputs the transformation component, such as the context getter and the component lookups, must keep working with the relocated type.

This file holds the node that gathers every element carrying a transformation from a Context, GetElementaTransformation_Context, together with the static lookups GetTransformationComponent and GetTransformationComponent_IElementum. Every one of them names the component by its full path, _VL_Elementa_Component_Transformation_.Elementa.Component.Transformation.Advanced.Transformation_C. That path shows up in the Update signature's Transformable_Component_Out spread, in the local spreads inside the cached branch, in the CreateDefault fallbacks for both the "no value" and the "no manager" paths, in the generic arguments to GetComponent and GetComponent_Elementum, and in the __WITNESS__ struct that supplies the default.

Transformation_C is being moved up into Elementa.Component within the same root namespace, so all of these references break at once. The operations stay where they are. GetElementaTransformation_Context keeps its Transformation.Advanced path, and so do _Operations_ and the witness. Only the component type's own path changes. I am keeping helpers and plumbing under Advanced on purpose, while the thing users hold in their hands becomes the short name.

I could add a using alias or leave a forwarding type in the old namespace. Neither fits how this code is written. Every reference here is fully qualified, often with the @ prefix, and the sibling files for Cycleable_C and Taggable_Spectral_C are moving the same way with plain full paths. A forwarding type would also mean two distinct types with the same name. GetComponent looks components up by type and the witness creates a concrete default, so two such types would make lookups quietly miss. So I will rewrite each occurrence to _VL_Elementa_Component_Transformation_.Elementa.Component.Transformation_C and change nothing else about the logic. Found still reports whether the dictionary held the component, and the defaults still come from Transformation_C.CreateDefault().

There are a few edge cases to watch. Elementa.Component.Transformation stays a namespace, because the Advanced namespace hangs off it, while Transformation_C becomes a type in the parent. The names differ, so no type collides with a namespace, but I should check that no unqualified reference now resolves to something else. Elementa.Component is also used under other root namespaces, _VL_Elementa_Core_ among them, and because the roots differ there should be no clash. Still, the full root prefix has to stay on every reference. I also need to check whether saved documents or serialized state record the type by its old path. If they do, they will probably need a migration.

Beyond this file, I need to move the type's own declaration and find every other consumer of Transformation_C, such as whatever writes or merges transformation components. The same applies to the Cycleable_C and Taggable_Spectral_C callers, to keep the pattern consistent. The Advanced namespaces for their operations and witnesses stay in place.

For tests, the build is the first check: any leftover reference to the old path fails to compile. Beyond that, one test should put a transformation component in a component dictionary and confirm that GetTransformationComponent returns it with Found true. Another should leave it out and confirm Found is false with the witness default returned. For the context node, a manager holding a few transforming elements should yield matching Elementa, Transformable_Component and Is_Transforming spreads. Without a manager, all three should come back as default spreads.